League news headlines about streaks mix up winning streaks and scoring streaks. A team on a long winning run can trigger the scoring-streak headline and the reverse. The wrong headlines get picked, or the wrong counts appear in their text. Each streak headline should reflect its own streak.

In getEnableNews, the local winRounds is assigned from getGoalRounds(vo) and goalRounds from getWinRounds(vo). The comment above them admits the crossing. Every later check that reads these locals therefore tests the wrong streak. That covers both the thresholds that decide whether a headline is enabled and the numbers put into its text. The other locals, such as unGoalRounds, unWinRounds and drawRounds, each come from the helper matching their name, so only these two are wrong.

I could swap the names in each downstream condition instead. That would touch many sites and keep a misleading pairing in place. Assigning each local from its matching helper fixes every use at once, and I'll rewrite the comment to state the real meaning. I still need to check that no later code was written to compensate for the crossing, because such code would now invert the result. A test should build a LeagueStatusVO with a winning streak but no scoring streak, and the reverse. It should then confirm that only the matching headline is chosen and that it shows the right count.